The sort comparers in the DrawPress document ordering are hard to read because their two lambda parameters are called `_` and `__`. Those names conventionally signal unused or discarded values, yet both are compared. Readers and style tools can misread them. The parameters should have clear names, and the ordering should behave exactly as before.

The ordering switch picks one of three comparers from `s.Order`, defaulting to "Level". "filename" compares `FileName` naturally and then `Sequence`. "property" compares `OrderValue`, then `LevelNo`, then `Sequence`. The default compares `LevelNo`, then `Sequence`. Each ties back to `Sequence` through `Chain`. All three lambdas name their parameters `_` and `__`. This compiles today because the two names differ, so `_` stays an ordinary identifier. But underscore names read as "ignored", which is the opposite of what happens here. They also sit close to the C# rule that treats several parameters all named `_` as discards, so a small edit could change how they bind. Telling `_.LevelNo` apart from `__.LevelNo` at a glance is also tiring.

I'm only renaming the parameters to `a` and `b` in all three comparers. I'm not touching the comparison keys, their order, or the `Chain` tie-breaking, so results should be identical. This is a pure rename, so no callers need to change. A test should cover each mode ("filename", "property", and the default level order, including a null or unrecognised `Order`). It should pin the resulting order, including ties broken by `Sequence`, so the behaviour is shown to be unchanged.